When a large result takes the file-based path, the reply is supposed to be a small marker that tells the receiver to read the full result from the file. Today the reply still carries the original data, so the large payload travels over the normal channel anyway and the receiver never sees the marker. The reply should carry only the marker and empty data.

In the file-based branch of LargeMessageSendResponse, the code writes the result out through LargeMessageResultSenderFileBased.TransferResultToFile. It then sets requestResult.Topic.Tag to "FILEBASED_MESSAGE" and replaces requestResult.TopicResultData.Data with a new, empty TTopicResult. But SendResponse is then called with the original `data`, and the comment above it admits that these edits only touch the local object. So the tag and the emptied data never reach the wire. The full payload goes out inline, and the file write is wasted work.

The fix is to pass requestResult.TopicResultData to SendResponse instead of `data`, and to reword the comment to match. I still need to check that SendResponse takes the tag from requestResult.Topic and not from somewhere else. If it does not, the receiver will get empty data without the marker. A sibling file has the same branch and the same bug, so it needs the same correction.

A test should drive an oversized result through this branch and assert three things: the sent payload has empty data, it has the marker tag, and the file holds the full result before the reply goes out. The inline branch needs a test that confirms its behaviour is unchanged.